Many of the query methods in our account data-access classes follow the same wordy pattern: they run an NHibernate query, store the result in a local variable such as `list`, `ids`, `customerSupplier`, `q` or `pObj`, and then return that variable on the next line. Some also leave stray blank lines before the return. The temporaries add noise and make these methods longer to read and review. Please tidy the customer/supplier DAO and its sibling DAOs so each method returns its query result directly. Behaviour, queries, parameters and return types must stay exactly the same.

The customer/supplier DAO has many query methods with the same shape. Examples are `GetAll`, `GetAllChildrenIds`, `CustomerSupplierItemPrices`, `getByNumber`, `GetCustomerSupplierBy`, `GetBy` and the `GetCustomerSuppliersBy` overloads. Each builds an HQL string with `Session.CreateQuery` and chains parameters, caching, read-only or max-results settings. It ends with `List<T>()`, `List()` or `UniqueResult<T>()`, assigns that to a typed local, and returns the local. The local is never read anywhere else. It has no name worth keeping, and in places it comes with empty lines before the `return`. The cashup, allocation and teacher DAOs follow the same pattern with `var` temporaries, so I'll handle them in the same sweep to keep the classes consistent.

The fix is mechanical. I replace the declaration with `return` at the head of the same fluent chain and delete the trailing `return local;` along with any leftover blank lines. I am keeping the query text, parameter bindings, `SetCacheable`, `SetCacheMode`, `SetReadOnly` and `SetMaxResults` calls exactly as they are. The chains stay multi-line as they are now. Collapsing them or pulling the HQL into constants would be a larger, separate change, and it would make this one harder to check. I also considered leaving the temporaries so a debugger breakpoint could land on them. They give little value, because a breakpoint on the closing brace or on the caller does the same job.

The type check is where I need to be careful. Where the local was declared with the method's return type, such as `IList<CustomerSupplierVO>`, `List<Guid>`, `IList` or `CustomerSupplierVO`, the expression already converted to that type, so returning it directly is the same conversion. Where the local was `var`, it took the expression's own type and was then converted at the `return`. Returning the expression directly performs that same conversion. `GetAllChildrenIds` still calls `.ToList()` on the `IList<Guid>` so it can return `List<Guid>`. In `getLastNumber` the `+ 1` stays inside the returned expression, applied after `UniqueResult<int>()`.

The counting method needs a closer look. It casts `UniqueResult<long>()` to `int` and sits inside a `try` with a `catch (Exception)`. Moving the `return` onto the cast expression keeps the whole evaluation inside the `try`. Any exception from the query or the conversion still reaches the existing catch, and the cast itself is unchanged. Nothing about null handling changes either. `UniqueResult` returning null for no match still flows straight to the caller, as it did through the local.

This is a readability cleanup with no intended change in behaviour. Callers, interfaces and mappings are probably unaffected, since signatures stay the same. It is still worth a quick search to confirm that no other method in these classes was relying on one of the removed names. Any comments tied to these methods, such as the one in the allocation DAO about projection column order and inner joins on `AccountAllocator`, stay where they are.

For testing, anything that already exercises these DAOs should pass untouched. If coverage is thin, the useful things to pin down are behavioural. `GetAllChildrenIds` should return a concrete `List<Guid>` of child ids. `getByNumber` and `GetBy` should return null for unknown keys. The count method should return the sub-node count and still go through its catch path on failure. `getLastNumber` should return the current maximum plus one.